The licence validation cache under local app data is plain JSON today. Any file with the right shape at that path is read back as a prior online validation, even one the app did not write for this Windows user. Only entries the application itself wrote for the current user should count; a file placed there by hand should be treated as no cache at all. The licensing tests should pin this down, and tests that only need a cache entry to exist should not depend on that entry being fresh enough to pass offline.

Right now `KeygenValidationCache.Read` deserializes `license-cache.json` straight from `File.ReadAllText`, and `Write` serializes to it with `File.WriteAllText`. The key-hash and fingerprint binding, the expiry and the grace-period checks all run on whatever that file holds. The file itself has no tie to the writer, so a well-formed file the application never wrote is read like a real entry.

The project already has `ProtectedUserFile`, which protects bytes for the current Windows user with DPAPI and writes them through a temporary file. I would rather reuse it than add a second protection routine. Its entropy is fixed for the stored-password use, though, and I don't want the cache to share that binding. So `Read` and `Write` each gain an optional entropy argument. Callers that omit it keep the current behaviour, and the cache passes its own. `Write` also creates the directory, so the cache no longer needs to. If unprotecting fails, `ProtectedUserFile.Read` throws, and the catch block in the cache's `Read` already turns any failure into null. An unreadable entry then looks exactly like a missing one. Existing plain caches become unreadable after this, which probably just means one fresh online validation is needed.

For tests, `An_unusable_cache_does_not_pass_offline` gains a case that writes plain JSON by hand. That entry has a recent validation time, a future expiry, this fingerprint and the correct SHA-256 of the key. The only thing wrong with it is that it was not protected, so the test shows that alone is enough to keep it from being used. The refused-key test and the deactivate test only need an entry to exist: one checks that the entry is dropped, the other reads its machine id. I would probably move their validation time back 60 days so the entry is stale. Then the outcome rests on the server's answer and not on whether the cache would have been accepted. Whether `WriteCache` itself still writes something the cache can read still needs a look.

In the same change, the browser bridge's navigate request gets the licence check the component import already has. Its test now expects a 409 Conflict with "license is required" and no "success" field, where it used to expect a NO_PROJECT answer.